The form-copy test currently cleans up the copied form by deleting its FormDefine row with raw SQL. Because of that, the delete path that users actually trigger from the form edit page is never exercised. The test should delete the copy through the UI and check that it is really gone.

Right now the test copies a form and asserts the new id differs from FormId. It also checks that FormDefine holds "efc05" in items for the copy, and that "工资录入" appears on FormListForm.aspx. It then removes the FormDefine row with a direct Scalar delete, and FormEtype and FormEtypeDetail the same way. The page's delete action therefore goes untested, and a broken delete would go unnoticed.

I'll open FormEditForm.aspx with formid set to the new id and post __EVENTTARGET as BtnDelete, the way the browser helper drives postbacks. Then I'll assert that the FormDefine count for that id is 0L, since count(*) probably comes back as a long. I'll also assert that "工资录入" no longer shows in the form list. That list check assumes the original form doesn't carry that title, so it's worth confirming. I'll leave the FormEtype and FormEtypeDetail deletes as raw cleanup, because I'm not sure the button removes those rows as well.